Several game parameters cannot get a proper editor. Any render type the editor factory does not recognise falls back to a plain slider, and that includes combo-box parameters. Parameters that describe an area, a range angle, slide-track options, hand or foot target selection, or a vertical balance target need their own editors. Each should map to its matching editor, and existing parameter render types should keep their current meaning.

Today ParamFactory casts param.RenderType to ParamRenderType and switches over Checkbox, ChbSlider, ChbInfo, ChooseDevice, PlayingMode, SidePreference, OarsmanMode and a few others. Everything else lands in the default branch, which builds a ParamSlider. A parameter whose RenderType is ComboBox, which is probably already a value in the enum, therefore shows up as a slider. There is also no enum value at all for the area, range-angle, slide-track, target-selector (hands and feet) and vertical-balance editors. I'll add an explicit ComboBox case for ParamComboBox. I'll append Area, RangeAngle, SlideTrackOptions, TargetsSelectorHands, TargetsSelectorFoots and VerticalBalanceTarget after OarsmanMode and route each to its own editor class.

The new values go at the end of the enum on purpose. RenderType is an integer that is cast, so placing them earlier would shift the numbers of existing members and silently change which editor stored parameters get. The default slider branch stays as the fallback for unknown values. The new editor classes still have to be written, and they probably build on the shared editor base. That base is moving its marker to a resource reference via MarkerColor, and the area editor keeps its data in a ParamArea.xml file under RM_Config.DataFolder. Tests should check that each render type value yields the expected editor type, that ComboBox no longer yields a slider, and that an out-of-range value still yields ParamSlider with Tag set to the parameter.